When a job (libretto) is loaded again and the user agrees to replace the existing one, the old job is deleted silently. Its points survive with their names, so they still count as live points and sit alongside the new job's points under the same names. A second job loaded afterwards does not find the shared station as it would without the replacement. A replaced job's points should give way to the new job's points.

CancellaLavoro runs in two modes. Interactively it asks whether to clear point names. Yes sets RimuoviCoord and also writes an undo record; No keeps the names. In silent mode no question is asked, RimuoviCoord stays False, and the detach loop only resets idLibretto to 0, so every point of the replaced job keeps its name. Those points still carry the old idStaz and idPoint too, which leaves them half-attached even though no job owns them. After a replacement, the same names then exist twice. That probably confuses the common-station matching when the next job is loaded.

I blank the name when RimuoviCoord is set or when the call is silezioso. RimuoviCoord itself still stays False in silent mode, so no undo record is written, which is what a silent replace wants. Whether or not names are cleared, I also reset idStaz and idPoint to 0, so an unlinked point looks like any point with no job. This stays in the loop that runs before the shift, so only the deleted job's points are touched. The doc comment and the inline comments must now say that silent mode removes the points. The test should load the first file twice, answering Yes to replace, then the second file. The shared-station table should come out the same as in the run without replacement.